When a plugins folder has DLLs inside subfolders, those assemblies are not loaded from where they sit. They load only if a file with the same name also exists at the top of the folder. Every DLL anywhere under the plugins tree should load from its own location.

LoadDirectory walks the plugins path with SearchOption.AllDirectories and collects every .dll. For each one it strips the name with GetFileNameWithoutExtension and then calls LoadAssembly with the root pluginsDirectoryPath. The existing comment says LoadAssembly looks only in the top folder. So a DLL in a subfolder gets named, but the lookup happens in the top folder. It either fails, or it picks up an unrelated top-level copy with the same name. The recursive search is wasted.

The smallest fix is to pass Path.GetDirectoryName(fullPath) as the folder. Each name is then resolved in the directory it came from, and LoadAssembly's signature stays as it is. I could instead pass the full path, but that would need LoadAssembly to change, which I'd rather avoid. One thing to check is what happens when the same file name exists in two folders. Both will now be attempted, and how LoadAssembly handles an already-loaded name probably needs a look. A test should put a DLL only in a nested subfolder and confirm it loads. A second test should confirm that top-level DLLs still load as before.